After a config file is read with ReadFile or GetFieldValue, its reader is left open, so writing the same file again fails. Reading should let go of the file on every path, success or error, so a program can read its configuration, change it and save it.

Today ReadFile opens an XmlTextReader on the path and keeps it in this.textReader. The comment says it stays open until GetFieldValue or another ReadFile replaces it. GetFieldValue also leaves its reader open once it returns a value or swallows an error. While a reader is open it holds the file, so a later CreateFile and WriteFile to the same path fails. The fix is a finally block in both methods that closes this.textReader when it is not null, so the file is released on success, on a caught error and on an early return. I am not adding a separate close method, because every caller would have to remember to call it. The old comment suggests GetFieldValue opens its own reader, so closing in ReadFile should not break it, but I still need to check that.

If the XmlTextReader constructor throws, the field may still hold an earlier reader. Closing that one is harmless. I am also moving from ReadInnerXml to ReadString, which probably returns the element's text with entities decoded instead of raw markup. The test should write a value, read it back, and rewrite the file twice after reads. It should then confirm that GetFieldValue returns the latest value.